The generated data contract classes in the ActiveDirectoryDataContract namespace wrap every field dispatch switch in a doubled pair of parentheses, as in switch ((fieldId % 10)). The extra parentheses add noise, trip style checks and make the many generated classes harder to scan. Every switch on fieldId % 10 should use a single pair of parentheses, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). The inner parentheses do nothing: the switch takes the remainder, and each case, such as case 0 for 8319360 and case 4 for 1827214, then compares the exact id. The redundant grouping is probably how the generator emits the switch, so the same form recurs across the sibling contract classes in the namespace. I drop the inner pair so each switch reads switch (fieldId % 10). I leave the inner if conditions alone, including the doubled parentheses some sibling files use, because this pass covers only the switch expression.

The change is purely syntactic. C# parses both forms to the same expression, so case selection, boxing, casts and the empty switch in getElementInstance that always returns null all stay the same. I apply the same edit to every sibling contract file so they stay consistent, and the emitting template probably needs the same fix or the form will come back on the next generation. The existing tests should pass unchanged. A round-trip test of get and set for each field id, plus getFieldDef lookups, should confirm that nothing moves.